People walking onto and off the main node do not always appear just outside it. The top and left spawn edges follow the node's position, but the bottom and right edges are worked out from the node's size alone. So once the main node is not at the origin, people start and end in the wrong places. Separately, a unit node that lacks a requested animation clip, or a disaster node that has no touch effect child, breaks instead of carrying on. Both cases should work without error.

In HumanRule the four spawn boxes are built from left, top, right, botttom and space. Boxes 0 and 1 use left and top, but box 2 takes its y from mainNode.actualHeight and box 3 takes its x from mainNode.actualWidth, with no node offset. That puts them in the right place only when the node sits at zero. I am placing box 2 at botttom - space and box 3 at right - space, so all four boxes come from the same bounds and follow the node wherever it moves. A test should move Main by some offset, start the rule, and sample getStartAndTargetXY many times. Every start and target point must fall inside a band 50 wide around the node and never inside the node itself. The band width in the test is probably tied to how space and the outer bounds are set, which I still need to confirm.

In UnitNodeObject, getMovieClip caches whatever GetChild returns, including null, and playAni then passes that null into playNowMovieClipAni. I am having playAni return 0 when the clip is missing, which extends the documented "0 for other node types". I am also stopping getMovieClip from caching nulls, so a clip added later can still be found. Start writes _touchEffectNode.xy without checking for null, so a node without that child throws. Guarding the assignment is enough.

The test calls playAni("absent") and expects 0, then checks that a real clip still plays. It also starts a DisasterNodeObject whose touchEffectNode child was removed and calls playTouchAni on it. Whether playTouchAni itself handles the missing effect still needs a look.